The license tool's wizard steps still work out their next step synchronously, so work such as activating online or generating a request holds the form thread until it finishes. The steps should follow the wizard framework's asynchronous next-step contract, so the window stays responsive while background work runs. The activation step should also use the business-layer abstraction the other steps now depend on. The state classes are implementation details and should not be visible outside the assembly. The activation step should behave the same as it does today.

Today ActivationState overrides a synchronous GetNextState. It picks offline or online activation, or stays on the page if neither is chosen. It turns exceptions into an error message that keeps the current state. On success it passes the generated key to a DistributeActivationKey call inherited from its base. It depends on ILicenseBusinessLayerFacade. The sibling states (DistributeActivationKeyState, LicenseRestrictionsState, ChooseConfigurationCollectionState) are moving to an async override returning ValueTask<IState>. LicenseRestrictionsState and ChooseConfigurationCollectionState now await DoAsync, and all three take ILicenseBusinessLayerProvider, so this state has to follow or it will not compile against the base.

I will change the override to the async form and retype the field and the constructor parameter to the provider. I will make the class internal like its siblings. For distribution, I will call ActivationHelper.DistributeActivationKey and pass this, the key, the provider and StatesFactory, so every entry point shares one helper. I could keep a per-state copy of that logic, but ActivationHelper already holds the distribution code. The online branch probably wraps its work in DoAsync, so those calls need an await. Otherwise the method returns a task where it expects a value. I need to check the whole method body for that.

The branch order must not change. Offline is checked first, having neither selected returns the current state, and exception paths still go through showErrorMessageAndReturnCurrentState. A test should drive the async override for each branch. It should check that the offline choice wins when both are set and that having neither returns this state. An error during online activation should keep the wizard on the page, and a successful key should lead to the operation-result state through the helper.